Several problems in the data access helper keep biting us. Paged queries fail when no parameter list is passed. Any cell value that contains a quote, backslash or line break produces broken JSON from the DataTable-to-JSON helpers. Opening a connection from a request that has no session throws instead of falling back to the default company. And the procedure query methods return data even when the procedure reports a failure in ErrorMsg, so callers never learn that something went wrong. All of these should behave the way ExecuteProcedure and ordinary callers already expect.

I'll start with connection creation. The code reads the company code from HttpContext.Current.Session["CompanyCode"] and guards only against HttpContext.Current being null. Some requests have a context but no session, such as handlers without session state or early pipeline stages. For those, the Session access throws a null reference before we ever reach the fallback to DbHelper.CompanyCode. The fallback already exists, so the fix is to treat a null Session the same as a null context. I don't want to move the lookup elsewhere or change which connection string is chosen.

Next is the JSON builders. Both of them wrap each string cell in quotes and append dr[dc.ColumnName].ToString() as is. A value with a double quote, a backslash or a newline ends the string early or makes the output unparsable. HttpUtility.JavaScriptStringEncode escapes those characters without adding surrounding quotes, so it drops into the existing Append chain unchanged. The file already uses HttpContext, so System.Web is probably already imported here. The sibling helper that gets the same fix needs its own using added. I'll leave the non-string branches alone.

The paging methods are the clearest bug. The SQL always references p___rowIndex and p___pageSize through DbHelper.ParameterPrefix. The code adds those two parameters only inside an "if (dbParameterInfoList != null)" block, so a caller who passes null gets a query with unbound parameters and it fails. Guarding the SQL instead would need two query shapes. It is simpler to create an empty DbParameterInfoList when none is given and always add both parameters. Reassigning the local does not affect the caller. The same block appears three times in this file, once for each helper variant, and all three need the change.

The procedure query methods are the larger behavioural change. After dapater.Fill(result) they return the DataSet and never look at the ErrorMsg output. ExecuteProcedure, by contrast, throws the message unless it is empty or "true". I'll read dbCommand.Parameters[DbHelper.ParameterPrefix + "ErrorMsg"].Value right after Fill. Convert.ToString turns DBNull or null into an empty string, and the comparison with "true" ignores case. Any other text becomes an Exception with that message. The check has to come after Fill, because output parameters are only populated once the result sets have been consumed.

There are some edge cases to confirm. The indexer lookup assumes these methods always add the ErrorMsg output parameter, which the name-based access would otherwise throw on. That probably mirrors ExecuteProcedure, but I still need to check each of the six copies. Throwing now happens before the explicit "if (dbConnection.State == ConnectionState.Open)" close. I need to verify that an enclosing catch or finally still closes and disposes the connection, so the new throw does not leak it. Procedures that currently return rows alongside a non-empty ErrorMsg will start throwing, and that is the intended outcome.

For tests, I want a paged query passed a null parameter list that returns the expected first page ("a1", "a2") and the right total. That should run through both Db.ExecuteQuery and DataBaseSite.ExecuteQueryCode. For procedures, a test procedure that sets ErrorMsg and also selects a row. The success path should return that row from ExecuteProcedureQuery, and the failing path should throw "p is negative" from both ExecuteProcedureQuery and ExecuteProcedureQueryCode. A JSON case with a quote and a backslash in a value would pin down the encoding, and a null-session case would cover connection creation if the test harness can build such a context.